The group screen code won't compile, and that blocks the build. The two trigger callbacks it registers for "gang_relations" and "my_group_info" are rejected by the compiler. They need to compile and still refresh the group menu and group info exactly as they do now.

In GroupUI, two anonymous delegates are wrapped in a new Task and passed to ME.user.dbase.RegisterTriggerField. The keys are prefixed with the object's instance ID, so each GroupUI instance gets its own triggers. Both delegates declare their second parameter as "params object[] list". C# does not allow the params modifier on an anonymous method's parameters, so the compiler rejects both. The delegate type that Task expects probably already takes a plain object[]. Neither body reads para or list, so dropping params changes nothing at runtime. I prefer this to turning the delegates into named methods or lambdas, because it keeps the code as it is.

Several other files are failing to compile against their callee signatures in the same way: out versus ref arguments, a named argument that no longer exists, and optional parameters. I'm fixing those alongside this one. To check the result, the project must build cleanly. A change to gang_relations must still call InitMenu and ShowGroupInfo, and a change to my_group_info must still call UpdateGroupInfo. OnDestroy should still remove only this instance's triggers.